Parsing the persistence-time configuration from a meter gives wrong results. Any persistence value above what fits in a byte (earth load, CT reversal, power fail, magnet, high and low voltage occurrence and restoration times) comes back silently truncated. The parse also reports the number of bytes it consumed as a negative number. Both problems corrupt configuration reads. The parser should keep the full 16-bit values and report a positive consumed length.

Today the parser reads each of the eleven persistence fields with buff.ReadUInt16 and then casts the result to byte before storing it on the PersistenceTime object. Any time of 256 or more loses its high byte with no error, so a long persistence setting reads back as a small, wrong number. The fix is to drop the cast and store the ushort directly. That only compiles if the PersistenceTime properties already accept a ushort or a wider numeric type, and no other code file changes here, so they probably do. I still need to confirm their types, and check that any writer or display code is not itself narrowing to byte.

The return value is also inverted. startindex begins at offset and ReadUInt16 advances it by reference, probably two bytes per call. That makes offset - startindex negative, and any caller that adds the result to its position would move backwards. It should be startindex - offset. I keep the existing ref-advancing read pattern rather than computing fixed offsets by hand, because it is what the rest of the method relies on. A test should parse a buffer whose fields include values above 255, such as 0x0100 and 0xFFFF, at a non-zero offset. It should assert each property round-trips exactly and that the returned length is positive and equals 2 times 11.